Two File Repository UI tests each begin with the same five steps: count the files EPM holds, open File Repository from the ribbon, find the form and its status label, and wait until the label reports that many files found. Because the steps are copied, any change to how the repository window is opened or awaited has to be made in both places, and the copies can drift apart. The setup should live in one place so both tests, and any future repository tests, open the window the same way.

Right now FileRepositoryDeletesTheSelectedFile and the test after it each take the count from RepositoryNames(client). They call new Ribbon().OnFileRepository(null) and grab the form through Open("File Repository"). Then they take the last Label whose text ends with "files found" or starts with "Loading", and pump until that label reads before + " files found". After that both tests need the form, the status label and the starting count. The first test uses the form right away. The first goes on to check the tree and list view. The five lines are identical in both places.

I'll move them into a private static helper next to RepositoryNames. It takes the EpmClient and returns a tuple of form, status label and count, so each test can deconstruct it into the same local names it uses today. That keeps the rest of each test body as it is. I considered a helper that returns only the form and lets each test look the label up again. That would still leave the label lookup and the "files found" wait duplicated, and that is the fragile part. The Assert.True on PumpUntil stays inside the helper, so a load that never finishes still fails the test at the same point.

No production code changes here. The behaviour to protect is the one the existing tests already check: the window is not used until the status shows the count EPM reports. Both tests should run exactly as before, with no new test needed.